The field accessors on the About box wrappers behave differently from the other form wrappers in this dictionary. Elsewhere, a field is reached through the dictionary root by form name, window name and field name. Here, the accessors for the "VSTM_About_Box" and "Modules" windows go through the proxy's own `Window` reference. I want every accessor on both windows to resolve its field the same way as the rest, so that each one states which form and window it belongs to. This keeps the wrappers consistent and easier to audit when dictionary names change.

Today every property on the two About box window classes returns its field by indexing `Window.Fields` with the field's dictionary name and casting the result. The cast is to `PushButton` or `FieldWithEvents<T>` with `string`, `short` or `bool`. The `Window` member is probably the Dexterity window that the proxy wraps. The form and window names never appear in these getters, so you can't tell from a getter alone which window a field comes from. The comment above the OK Button accessor says the lookup is by name and that a renamed field fails at the cast or lookup rather than at compile time. That stays true either way.

The other wrappers in the dictionary use or are moving to the full path. They start at `root.Dictionary.Forms[...]`, go through `.Windows[...]` and end at `.Fields[...]`. The VSTM_CustomFormSetup window properties are moving from a bare `Fields[...]` to that form. The VSTM_GPPT_API wrapper is dropping its long namespace-qualified dictionary reference in favour of `root.Dictionary`. The Forms Setup accessors are losing an extra `(Primitive)` cast. The About box file is the odd one out, so I'm bringing it into line rather than adding a different pattern.

I could leave `Window.Fields` alone and only touch the constructors. I prefer spelling out the path in each getter because it matches the rest of the wrappers. It also makes each accessor self-describing: a reader or a search for "VSTM_About_Box" finds every field on that form. It does repeat the form and window strings many times. I'll accept that because it matches how the neighbouring wrappers already read.

The main risk is getting the window name wrong. Both windows have fields with the same names, "OK Button" and "Zoom Button". If one of those is pointed at the wrong window, it compiles and still returns a field, just the wrong one, and nobody notices until the wrong control reacts. So accessors in the first class must use `Windows["VSTM_About_Box"]` and those in the Modules class must use `Windows["Modules"]`. I also keep every field-name string exactly as it is, including the "(L)" prefixes and the array subscripts such as "Zoom Buttons[1]", "Zoom Buttons[5]" and "(L) Forms Max[8]". The casts stay the same types so the public surface doesn't change.

Other files need the same treatment: the VSTM_CustomFormSetup, Forms Setup and VSTM_GPPT_API wrappers are part of the same sweep. I still need to check that `root` is reachable from these nested window classes in the same way it is from the others. I also need to look for any remaining wrapper that resolves fields through `Window` or a bare `Fields`, so the pattern ends up uniform.

A test should pin down three things:
- For each property on both windows, the returned object is the same field the window itself exposes under that name.
- The duplicated names resolve to their own window: the About box's OK Button is not the Modules window's OK Button.
- The cast types are unchanged, e.g. `LocalWinPre` still yields a `short` field and `LocalModuleRegistered1` still yields a `bool` field.

A lookup with a name that isn't in the dictionary should still fail when the property is read, which matches the existing comment.